In the paintshop tasks list, a scan with no data (null) is accepted as a valid task scan instead of being rejected with the invalid-scan error. Also, the selected-tasks count stays stale after the list is reloaded. Empty scans should be rejected, and the count should match what is shown.

`OnZebraScan` checks `scannerObject.Data?.StartsWith("task-", ...) == false`. When `Data` is null, the null-conditional gives null, so `== false` is false and the guard is skipped. Processing then continues with a null payload, which probably breaks the task lookup further on. I'll flip the guard to `!= true` so that both null and non-"task-" data show `Msg_Error_InvalidScan` and return. I'm not adding a separate null check, because one comparison covers both cases. `GroupedTasksList` has the same guard, so I'll change it the same way.

In the load method that builds the request from `_filteredDrawing`, `_filteredJob` and `_filteredColor`, `_totalSelectedTasksCount` is never cleared. After a reload it keeps counting tasks that may no longer be listed. I'll reset it to zero when the request is built, before loading. I still need to check whether any selection collection also needs clearing so the two stay consistent. Tests should cover a null scan showing the error, a "mach-" scan showing the error, and the count being zero after a filter change.